The KYC note on the cashier screen tells users that each PAN and Aadhaar picture may be up to 2 MB. That size limit should no longer appear in the note, so users are not told about a cap that should not be presented to them. The rest of the guidance stays.

KYCNote is a read-only expression-bodied property returning a fixed string. It asks for clear pictures of the PAN card and Aadhaar card "each up to 2 MB" and says the names must be those on the bank account. The need is to stop showing that size limit. The simplest fix is to edit the literal and keep the rest of the sentence, including the bank-account naming rule, word for word. There is no binding or logic to touch, because the property has no setter and no change notification.

I don't know whether an upload path elsewhere still enforces a 2 MB cap. That probably needs a look, so that the UI and any validation don't disagree. Any localized copies or resource files holding the same text would also need the same edit. A test would assert that KYCNote no longer mentions "2 MB" and still includes the bank-account sentence.